Three failures in the database helpers are being hidden or made worse. When the SQL query hits a lock and retries on the same connection, the retry runs against a connection that has already been closed and disposed, so it cannot succeed. When the catalog lookup fails, callers get back a catalog ID as if the lookup had simply found no match. And when an MDB insert fails without being retried, the method still reports success. Each of these should surface as a real failure so callers stop acting on bad results.

In the SQL fetch loop, a lock error bumps iRetryCount2 and uses `continue` to retry on the same connection. The comment says it does not reopen the connection. But the finally block still runs on `continue`, and it closes and disposes `con` every time. The retry then runs against a dead connection, so the lock path can never recover. I will set a flag just before the `continue` and skip only the `con.Close()`/`con.Dispose()` calls when it is set. `cmdSql`, `mDataAdapter` and `ds` are still disposed as before. The flag is declared inside the loop body next to `cmdSql`, so it resets on every attempt, and the final attempt or a non-lock error still closes the connection. I prefer this to reopening the connection on retry, because the retry path is meant to keep the connection open. I also need to confirm that a new command and adapter are created on each pass.

In GetCatalogID_SQL, a null from GetData_SQL means the query failed. Today it falls through the `dtCatalogInfo != null` check as "no rows". I will throw on null instead. The catch block currently logs and then returns iCatalogID, which turns every error into a normal-looking ID. After logging, it should rethrow. That changes the contract, so every caller of GetCatalogID_SQL still needs a look to make sure it catches the exception, rather than relying on a sentinel ID or letting the exception escape somewhere it shouldn't.

In InsertPatch_MDB, an insert error that is not retried is logged and breaks the loop. The code after the `using` then returns true. I will record that failure in a local declared before the `using` and return `!bInsertFailed`. Retried errors and the outer catch keep their current behaviour, and I will update the comments to match.

Tests should cover four cases. First, a lock error followed by success should return data, proving the connection survives the retry. Second, the connection should end up closed after the last attempt or after a non-lock error. Third, GetCatalogID_SQL should throw when the query fails. Fourth, InsertPatch_MDB should return false on a non-retried insert error and true on a clean insert.